The shared analytics enums have been reworked. Event types, parameter names and the Facebook parameter and event identifiers now use new names. The Android Facebook consumer still refers to the old ones, so it no longer builds against the rest of the analytics code.

The consumer needs to follow the new vocabulary and keep translating events and parameters the same way as before:
- Login still counts as a completed registration.
- Types it has no entry for are still dropped.
- Purchase keeps its own path.

The item identifier should now report as Facebook's content id, so items and content land in the same field.

The consumer holds two static tables. AcceptableSpecialEventTypesMap turns an AnalyticsEventType into a FacebookAnalyticsEvent. Anything missing from it is dropped, except Purchase, which has its own path. EventParamMap turns an AnalyticsEventParameterName into a FacebookAnalyticsParam. Later, while the features of an event are walked, one target parameter gets special handling: today that is FacebookAnalyticsParam.Value, which receives ValueToSum. Both tables are keyed on enum members that, judging by the Firebase and AppsFlyer consumers moving in step, have probably been renamed in the shared definitions. Spending, Categorisation, TutorialComplete, LevelUp, UnlockAchievement, ViewContent, InitiateCheckout, AdImpression and LogInPlayerId no longer exist under those names, so this file stops compiling.

Most of the work is a like-for-like rename that keeps each pairing:
- SpentCredits, Rate, TutorialCompletion, LevelAchieved, AchievementUnlocked, ContentView, InitiatedCheckout and AdView replace the old event types.
- Login takes the place of LogInPlayerId and still maps to CompletedRegistration, so the summary comment has to name Login now.
- On the Facebook side, Achieved_Level becomes AchievedLevel, ContentPrice becomes Price, and Value becomes TotalValue.
- On the parameter side, ValueToSum becomes TotalValue, LevelName becomes LevelId, SignUpMethod becomes LoginMethod, and PaymentMethod is replaced by PaymentInfoAvailable, which still feeds PaymentInfoAvailable.

I am keeping the tables as explicit dictionaries rather than matching enum names by string. The names on the two sides already differ (AdView goes to AdImpression, LoginMethod goes to RegistrationMethod), and a dictionary keeps the deliberate drop-by-absence behaviour visible.

One mapping does change meaning. ItemId used to go to a Facebook ItemId parameter and now goes to ContentId, the same target that ContentId itself uses. That adds another many-to-one entry next to Price/Value going to Price and Level/LevelId going to Level. When both sources appear in one event, the one that comes later in Features overwrites the earlier one. I have to update the comment on EventParamMap so it names Price and LevelId instead of ContentPrice and LevelName. I also want to check whether that comment should mention ItemId/ContentId too.

The special branch inside the feature loop compares paramName against the renamed constant, so it becomes FacebookAnalyticsParam.TotalValue. That is the only edit there. The branch body and the existing comment about the cast stay as they are; changing how that value is read is not part of this rename. I also need to confirm that callers that used to send ValueToSum now send TotalValue. Otherwise the value would quietly stop reaching that branch, because unmapped parameters never match a target.

Beyond this file, the Firebase and AppsFlyer consumers need the same renames, and those tables use Firebase's own constants and format-string entries. Any code that builds these events with the old member names also needs updating. That includes game-side callers and probably any serialized configuration that stores the enum names as text. I still need to search the rest of the solution for the old identifiers. Any text that stored the old names would fail to parse into the new ones, and nothing would flag it at compile time.

Tests should pin down a few things:
- Every renamed event type reaches the same Facebook event as before.
- Login and CompleteRegistration both produce CompletedRegistration.
- A type with no entry, such as Invite, is dropped.
- ItemId now arrives as ContentId.
- When Price and Value are both present, the later one wins.
- A TotalValue feature holding a double reaches the TotalValue handling.